The Permit Template Master list page takes its title and its permission checks from the generic Permit entries. It does not use entries specific to the template master. Because of this, the screen title is wrong, and the Edit and Create rights follow whatever is granted on the broad Permit task instead of on this screen. The list page should show its own title and respect the permissions configured for the template master. It should also stay consistent with the create page for the same screen.

Right now the constructor of this IndexModel calls SetScreenTitle with BaseFrameworkBE.SafetyScreenId.Permit. GetPermission then asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Permit for the Update and Create rights. Every Permit sub-screen that uses these same parent identifiers shares one title and one permission set. An admin therefore cannot grant or deny template-master rights on their own, and the page does not read its own title. The create page for this screen already logs its audit entries under SafetyScreenId.Permit.PermitTemplateMaster, so the nested identifiers exist. The list page just needs to use them too.

I will switch both calls to the nested PermitTemplateMaster identifiers: SafetyScreenId.Permit.PermitTemplateMaster for the title, and TaskId.Permit.PermitTemplateMaster for both permission checks. I am not adding a new lookup or mapping. The sibling CreateModel gets the same edit, along with its Delete check and its audit task id, so the two pages do not drift apart. Worker Profile and Incident Responsible Action pages get matching treatment with their own sub-identifiers. One thing still needs a look: whether the security and screen tables actually hold rows for the template-master task. If they don't, users who now pass through the Permit grant would lose Edit and Create. A test should check that a user granted only the template-master task gets AllowEdit and AllowCreate, and that the title resolves to the template-master screen.